The city screen's shortcut bar no longer builds. Building types are being merged into one shared building-type enum across the client, but this screen still imports several old namespaces and names building types through the protocol-namespaced enum. The alliance, talent, commander, ship, gem, tech-upgrade and equipment buttons should refer to the same shared building types as the rest of the code, and the screen should depend on nothing from the retired namespaces. Behaviour must stay the same: each button checks and opens the same building as before.

Today the shortcut bar imports Games.GlobeDefine, GameDefine and ProtoObject. It spells every building lookup as ProtoObject.BuildType.Something: BUILD_ALLIANCE, Build_Talent, Commond, ShipFactory, Build_Gem, TechCenter and BUILD_Equip. It passes these to HomeData.GetBuildByType, HomeTabLogic.GetBuildTabByType and OnClikcBuildBtnTips. Elsewhere, building types are being collapsed into one BuildType. The tech center, alliance screens and HomeLogic are dropping eBuildType, BUILD_TYPE, BuildingType.BUILDING_TYPE_ALLIANCE_COMMAND and BuildType.CommandCenter in favour of plain BuildType members. Once that lands, the fully qualified ProtoObject.BuildType and the extra using directives are probably what stops this file from compiling, or at least what keeps it tied to a namespace that is on its way out.

The fix is to write each reference as bare BuildType and delete the three using lines. I considered keeping a using alias that points BuildType at ProtoObject.BuildType. That would compile with fewer edits, but it keeps the old dependency alive. It would also mean this screen could resolve to a different type than the one HomeData and HomeTabLogic now take. Matching how the sibling files spell it is the consistent choice.

Before deleting the usings, I need to confirm nothing else in the file leans on them. The click handlers also touch Player.PlayerBase, UIMgr, PathConfig, AllianceMsg, BulidField, BuildingArchive, HomeData and HomeTabLogic. I also have to check parts of the file I am not editing, such as the unlock-queue logic the class summary mentions. If any of those types lived in the removed namespaces, the build breaks somewhere other than the enum. The tech center delegate shows that kind of fallout: PLAYER_EVENT and PlatformUtil lose their namespace prefixes there too. So the whole file needs a compile check, not just the lines I touch.

Each member name I use has to exist on the unified enum with the same spelling. That includes the odd ones, Commond and Build_Talent, and the mixed-case BUILD_Equip. The tech delegate uses BuildType.Commond for what was CommandCenter, which suggests Commond is the commander building here as well. That still needs a look against the enum. The underlying integer values matter more than the names. HomeData and HomeTabLogic match these against mType from the building table, so if the merged enum renumbered a member, a button would silently check the wrong building. OnClickCommanderBtn passes the literal 1 to the recruit screen, and that argument is unrelated to the building type and stays as it is.

The surrounding behaviour does not change. The alliance button still opens alliance messages when the building exists and otherwise shows the build tip. The ship, gem and tech-upgrade buttons still compare Player.PlayerBase.muLevel against the table's mPlayerLevel to pick the tip text. The talent, commander and equipment buttons still return early when OnClikcBuildBtnTips reports the building is missing. Those helpers will likely need their parameter type to be the shared BuildType too, which is part of the wider change in other files rather than this one.

A test should pin down that, for each of the seven buttons, the building type resolved by HomeData.GetBuildByType and HomeTabLogic.GetBuildTabByType is the same table entry as before. Concretely, the cast integer of each BuildType member should equal the value previously used. It should also confirm two paths per button: with the building absent, the tip path runs, and with it present, the expected UI path opens. A clean compile with the three namespaces gone is the basic check.